The CG (payment-done) flow test checks that tapping Done before requirements are met lists the missing store-manager field. It does not check that unrelated fields stay out of that list. Vixxo's job-complete picker and ServiceChannel's resolution text, which a CG save ignores, should never appear there, and the test should enforce this.

In this test the phone picks page 4, sets pckPaymentStatus to 1 and taps btnPaymentDone. The resulting requirements text is only checked for "[0] Store manager on site". After that the test moves on to Save, which raises the Field Service / Select Repair Category alert. So the Done-time requirements list could also contain fields belonging to other clients' flows, such as pckJobComplete (Vixxo) or txtResolution (ServiceChannel), and the test would still pass. A CG save ignores those fields, so listing them would block or confuse the technician for no reason.

I'm adding a negative assertion on the same captured string. A single Assert.DoesNotMatch with the alternation "pckJobComplete|txtResolution" covers both names in one regex, which is shorter than two DoesNotContain calls, and a short comment notes whose fields they are. Nothing else needs to change. Matching on the control names relies on the requirements output including control identifiers. That is probably the case, given how the other assertions reference controls, but I should confirm it so the check can actually fail.